The window that receives WM_COPYDATA messages is fragile. Reading the COPYDATASTRUCT pointed to by the message's LParam through the whole-structure marshalling path can fail or be unreliable. Separately, a handle change or window destruction that happens before the channels collection exists throws a NullReferenceException. Incoming copy-data should be read dependably, and handle changes should never crash when no channels are attached yet.

Today WndProc fills copyData by calling Marshal.PtrToStructure on m.LParam and casting the result. That goes through generic structure marshalling and allocates a boxed object for every message. I want to read the three fields, dwData, cbData and lpData, directly with ReadIntPtr and ReadInt32. Each offset comes from Marshal.OffsetOf on COPYDATASTRUCT, so the field positions still follow the struct's declared layout and pointer size, not hand-written numbers. Using OffsetOf instead of hard-coded offsets keeps the read correct on both 32-bit and 64-bit. The cbData > 0 check that follows stays as it is, so an empty buffer still raises no event.

The destroy branch in WndProc and the OnHandleChange override both call channels.OnHandleChange() without a guard. A handle change can probably fire during construction or teardown, when channels is still null. Both places need the same null check, and base.OnHandleChange() must still run in either case. I'm guarding the call rather than building channels earlier because I don't want to change construction order. Tests should cover three things: a WM_COPYDATA with a non-empty buffer yields the same dwData, cbData and lpData as sent; an empty buffer yields no event; and creating or destroying the handle with no channels does not throw.